The `summon H P` gesture does not summon anything: it cannot drag hand card H onto battle position P the way a player does, and it cannot target enemy positions. Scripted runs and tests need it to play a card like a real drag, and to report clearly when no battle is active.

Today the gesture splits its argument and hands the text "H P" to the generic `Call` path for `BattleLogic.CheckSummon`. That method works on objects, namely a hand slot and a battle position. A string of two numbers probably cannot be turned into those objects, so the gesture most likely fails or does nothing. I could teach `Call` to turn numbers into scene objects, but that means building a mapping into a general path just for this one command. It is simpler for the gesture to `Find` the `BattleLogic` itself. If there is none, it returns "no active BattleLogic". Otherwise it parses both numbers as ints, takes `userHandSlotList[H]`, and picks `userList[P]` when P is below 10, or `enemyList[P - 10]` otherwise. It returns null on success, the same as the other gestures.

Out-of-range numbers are not checked. They will throw, which is probably fine for a driver command, but I should keep it in mind. The battle tests do the same card play through their own `Summon` helper with the same 10-offset convention. A test should check that a summon onto an own position and a summon onto an enemy position each reach the intended slot.